The end-to-end gameplay tests drive the phone (posting, selfies, friends list, agenda, notifications), but nothing checks that you can actually socialise with a friend once they come over. That loop needs coverage: invite a friend home from the phone, tap them, pick "talk about" from the radial menu, watch the talk play out, and confirm the relationship with that friend changes. If any step breaks, such as the invite, the tap hit-test, the menu entries, the action or the relation update, no test currently notices. A test that plays this whole flow as a player would is wanted.

The existing tests start a player in house 0 through InHouse0 and drive the game with GamePlayer commands like "key M", "click" on a path under the Phone root, and "wait". The phone test already opens the friends screen, so inviting someone is reachable with the same vocabulary: friendsButton, then the first UIMobileFriendBox(Clone)'s buttonInfo, then buttonInvite in friendInfoBox. After a wait, Game.instance.friends should hold exactly one entry. I'll put this in a helper that returns that PlayerStateManager, because later social tests will want it too.

Tapping the friend means aiming "tap" at the object that carries the body collider. I'm taking the TPlayer child found with GetComponentInChildren, and GamePlayer.PathOf gives its path. I'll join the tap output with "show" so one string lets me assert what the radial menu offers: entry 24000 whose title starts with "_talk_about_", and entry 1111 titled "_ver_perfil". The talk title probably carries a topic suffix, so I only match the prefix. Choosing 24000 should set player[0].currentAction to PA_Talk_Interaction one second later, and after four more seconds the state should be back to PS_Idle.

The relation check reads Friend_data through FriendData.GetByYoutuber and stores Level and Affinity before the tap. The direction of the change depends on whether the topic suits the friend, so I assert only that each value differs from before, not that it went up. That still fails if the talk doesn't reach the relation code. I'm assuming the relation object is updated in place, since I keep the same reference. That needs a look; if it turns out to be a copy, I'll fetch it again. The wait durations come from the talk animation and may need tuning.